The detail screen crashes when its view model is missing. This happens when the header colour customisation runs, and when the user taps the thumbnail, including when there is no thumbnail image. Rebinding a new view model also leaves old report and share tap handlers attached, so one tap can fire twice. The screen should tolerate a missing model and fire each tap once.

Right now the header colour block checks only that BaseFragment.Customize.ConfigureTextColor is set. It then reads ViewModel.DetailHeaderBackgroundColor, which throws if ViewModel is null. The thumbnail click handler calls ViewModel.ThumbnailImage.Command.Execute with no checks, so a null model or a null ThumbnailImage crashes on tap. I'll guard both places with null checks rather than forcing a model to exist earlier. The view can plainly render before a model arrives, and skipping the work is the simplest correct behaviour.

In the rebind path, thumbnail and route clicks are detached before Setup binds the new model, but _reportLayout_Click and _shareLayout_Click are not. So each rebind probably stacks another handler. I'll detach those too, and reattach the thumbnail handler right there. Route, report and share are probably reattached inside Setup, which I still need to confirm. A test should rebind several times and check that each tap runs exactly once. It should also tap the thumbnail with a null model and with a null ThumbnailImage and expect no exception.